The doctor lookup that pages use can only be narrowed by a condition string the page writes itself. Screens that list doctors for one department or one speciality have no direct way to ask for that. The method also carries two optional extra values that no caller passes and that do nothing. On top of that, the department and registration-number columns come back under their raw table names while every other column has a readable name. I want the lookup to accept a department and a speciality, either of which may be left empty. All of its columns should come back named consistently, so pages can bind to them reliably.

Today GetDatatable builds a SELECT over DOCTOR aliased A. It returns DoCode, SalutAlias, DocName, DocQualification and DocSpeciality, then DEPT_NAME and DOC_REGNO unaliased. It appends " WHERE " plus the caller's condition and an optional ORDER BY. The optional strValue3 and strValue4 parameters are never read. I'll replace them with real department and speciality inputs and alias the last two columns DeptName and DocRegNo. I'll also put DocName right after DoCode, matching the order the summary describes.

The filtering uses bound parameters in the form (@p0 = '' OR A.DEPT_NAME = @p0), the same shape GetAdmissionHistory uses for its patient type. An empty value then means no filter, and there's no string-building per case. Both values are turned into an empty string with & "" so a missing value behaves like an empty one. Because the WHERE clause now always exists, the caller's condition gets ANDed on. I'll wrap it in parentheses, since a condition containing OR would otherwise slip past the department and speciality filters. The condition and order text still go in verbatim, as before.

Making all four parameters required breaks every caller that passed only a condition or a condition plus order. I need to find each one and pass empty strings or real values. Renaming DEPT_NAME and DOC_REGNO also affects any page that reads those columns by name. Moving DocName ahead of SalutAlias affects anything that reads columns by index. Both still need a look across the callers. A test should pin down several things. Empty department and speciality must return the same rows the condition alone did. A department filter must hold even when the condition contains OR. ORDER BY must still apply, and the seven column names must come back as listed.